Section time code validation does not actually validate anything today. For every section with more than two timestamps, each inner timestamp is highlighted with status None, one at a time, even when it is perfectly in order. Users get stopped on correct time codes and real ordering errors are never named. Only inner timestamps that are out of order with their neighbours should be flagged, and they should be reported as an overlap.

The loop over sectionMsecTimeRanges skips the first and last entries. For each inner one it unconditionally calls ShowAndHighlightSectionErrorAsync with TimeCodeValidationStatus.None, then returns if _shouldContinue is false. So it is a walk-through, not a check. I want each inner entry compared with its neighbours using GetTimeValueFromTimeStamp. If its value is at least the previous one's and at most the next one's, it is fine and I skip it. Otherwise I highlight it with TimeStampOverlap. Equal values count as in range because the bounds are inclusive. The first and last entries are still never flagged on their own, so with three stamps a misplaced end value shows up only through the middle one.

Reusing the existing highlight call and the _shouldContinue early return keeps the one-at-a-time consumer flow unchanged. The doc comment on None in the enum mentions the producer still using it for inner codes, which will no longer be true, so it needs trimming. Tests should cover these cases: an ordered list produces no highlights, a single out-of-order inner stamp is flagged as TimeStampOverlap, and stopping via _shouldContinue ends the loop.